Right now a script or test driving the player cannot reach a specific row of the properties panel. The panel's text fields carry no name that ties them to the data they edit, so nothing can locate, say, the maximum-pressure field and type into it. Every row's input field should be addressable by the name of the data field it edits, so scripted tests can fill the panel the way a user would.

Separately, the cylinder setup texture is sized as 300 wide when it should be 200: 100 pixels for each of the two cylinder models, as the valve texture already uses 900 for nine valves.

The field template "fieldmodel" is cloned for each panel row. It holds an InputField, a Slider, a Toggle and some Text children, but the clones keep the generic name "InputField". A "type NAME TEXT" script line or a test's Scene.Find has nothing unique to look up. The data field names already exist: asiproperties.thefields lists each _afield with its varname (pression___, for example) and its enlabel. I plan to attach a small component to the template that renames the row's InputField to the matching varname. It finds the match by comparing the row's label text with asilanguage.gettranslation(enlabel). It has to do this in Start rather than Awake, because the panel sets the label only after it activates the row. Matching on the translated label avoids touching the panel's row-building code. The cost is that I rely on the label being the second Text child, and on labels being unique. Fields with a null varname are skipped.

A test should open a small design, click the pump and check the rows. It should then type "250" into "pression___" and confirm that pump.D.pression___ becomes 250.0. It should also check that a validated value reaches the engine's init packet. The cylinder texture width also drops to 200, one 100-wide picture per model.